The test scene puts a speed pillar at (-45, 1, 0), and it interferes with every speed-related check. Tests for the sprint key, the slow zone and the player's movement have to switch the pillar off first, and its boost can still skew ForwardSpeed readings. The pillar should move to its own scene, which still has the player, the lineTo marker and the arena, so it can be tested alone. The killed helidrone in the test scene also needs a place to drop its pickup.

Right now TestScene.Build calls ArenaScene.Build, looks up the Player, and then Pieces does two jobs. It adds the player's NetworkView, addComponents and the lineTo child, and it also places the button, the teleport pads, the time zone and the speedPillar with its beam LineRenderer. Because the pillar is always in the test scene, several tests start with "set speedPillar speedPillar.enabled false". The pillar's beam targets lineTo, so any scene that holds the pillar still needs the player setup.

I'll move the player setup out of Pieces into a public Base method that builds the arena, finds the player, attaches those components, creates lineTo, and returns the player. Build then calls Base and passes the player on as before. A separate pillar scene can call Base and add only the pillar. The other option is a flag on Build that skips the pillar, but that would still pull the enemies and hazards into the pillar scene, and a beam test has no use for them. The pillar code leaves TestScene entirely, so a scene that lacks the pillar can no longer reach that code path. The new scene has to be registered beside "test" in Scenes.

The helidrone's Enemy call looks up its parts by name. I'll add a "powerupSpawn" child at (27, 0, -15) under the drone, at ground level, so a kill leaves a pickup the player can walk onto. A test should pin this down: set the helidrone's health to 0, walk over the drop, and check that XP goes up and the pickup is gone. The speed tests should drop their pillar-disabling lines, and the pillar beam test should run in the pillar scene.